The card/container code in Plat.PlatControl is cluttered with no-op noise: stray double semicolons, Convert.ToInt32 around values that are already int (Controls.Count, itemList.Count), and redundant casts such as casting a Controls[i] element to Control. Across the control library there are similar wrappers, unused usings and dead assignments. I want this cleaned up so the code reads plainly and warnings stop hiding real issues, with no change in behaviour.

In this file the item-collection and row-handling methods carry leftovers that do nothing. Several declarations end in "; ;", like the null initialisation of item and the dw.getCurDataRow() assignments. size is set through Convert.ToInt32 on itemList.Count and on parentpanel.Controls.Count, and both are already int. In getItemList, parentpanel.Controls[i] is cast to Control even though the indexer already returns Control. None of these affect results. They are pure noise, and they make a reader wonder whether some conversion is intended. So I drop the extra semicolon, the identity Convert calls and the redundant cast. The loops, bounds (i <= size - 1) and recursion into child containers stay as they are.

This belongs with a sweep through the sibling controls. There, Convert.ToString wraps strings, Convert.ToBoolean wraps calls that probably already return bool, setCurItem receives this cast to DataWindowItemInterface, and there are unused System.Data.SqlClient usings, a dead curRow = 0 assignment, an unused DataGridViewRow and an unused itemType local. The thing to check is that each removed Convert really wraps the same type. Convert.ToString on a null string returns null rather than empty, so for BindingMember and filterString null handling is unchanged. The ItemChanging and RowValidating return types also need a look before unwrapping. No new tests are needed beyond confirming the build and that existing card and grid behaviour is unchanged.